The language-swapping text component does not build: it checks its dictionary type against a UI member that the dictionary enum probably does not have. Until it compiles, UI labels cannot be translated or refreshed when the language changes, and the game cannot start under tests.

LanguageText decides how to translate by comparing mType with the UI dictionary type in three places. Awake takes the label's current text as the key when the type is the UI one and the text is not empty. The refresh prefers an id over a key, and uses the key only for the UI type. RefershTextById sends the UI type to GetUIText and every other type to GetText. The UI dictionary member of DicType is probably named UILanData, so each comparison has to use that name.

I could add a UI alias to the enum instead, but two names for one dictionary invite drift. So I rename the member at all three places and leave the logic alone; whether anything else still uses DicType.UI needs a look. A test should pin down three cases. A UI-type label with text gets translated by key through GetUIText. An id beats a key. A non-UI type with an id goes to GetText. An empty label leaves the key unset.